At startup, the cleanup that kills leftover copies of the app can kill the app that is running it. The app's own process name matches the case-insensitive "videoclient" check, so launching can end in self-termination. The running instance must survive, and only older copies should be closed.

At startup the code loops over Process.GetProcesses() and calls Kill() on anything whose name contains "VideoRecord", and on anything whose lowercased name contains "videoclient". It also runs at least one other name check between those two, and I am not changing it. The existing comment already admits the flaw: the "videoclient" check uses substring, case-insensitive matching, so it matches the current process too. Whether we kill ourselves does not depend on where we fall in the enumeration order, since the loop reaches our own entry every time. That makes startup fail every time rather than flaky.

The narrowest fix is to skip the entry whose Id equals Process.GetCurrentProcess().Id at the top of the loop. One early check covers every name test below it. Tightening the name patterns would not help, because older copies share our name, and the Id is the only thing that tells them apart. I will also update the comment so it stops describing self-kill as expected. A test should check that the current process survives while another process with a matching name is killed.